The data-access code is full of explicit (object) casts on values passed to SqlBuilder.AddField, and sometimes on values that already have the target type. Examples are the 频率 field in the insert and update methods, and a cast of the result of biz_Piao_In.Query_oByID to o_Piao_In. These casts add noise and nothing else. The code should read plainly, with no change to the SQL it builds or to its runtime behaviour.

In this file, three methods call SqlBuilder1.AddField("频率", (object)obj1.频率) and pass 日期 and 模块名称 with no cast. The first two build an insert; the third adds SetUpdateWhere on 日期 and 模块名称, so it is probably an update. The uneven casting suggests the cast on 频率 does nothing. If AddField's value parameter is object, as the uncast calls suggest, a value type boxes implicitly, so the cast is redundant. I am dropping it here and in the sibling data classes that use the same pattern.

One point needs checking first. If AddField has a typed overload, say for int or string, removing the cast could make the call pick that overload instead of the object one. That could change how the value is formatted into the SQL. I want to review SqlBuilder's overloads before doing this. A test should compare the output of GetSql_Insert and the update SQL before and after for a sample object, and expect the same text.